Several promotion rules at the till give the wrong result. Member-grade promotions compare the member's id instead of the grade, so members of the right grade miss the offer. Plain pricing treats any condition that is not GOODS_ALL, such as a grade condition, as a goods-ID list. Buy-N-get-gift rounds a partial set up, so 5 colas on a buy-3 offer give two gifts. The AND discount and fixed-price paths report each other's promotion type. The new-mall-order count ignores the store for state -1 orders. A numeric-entry dialog is never disposed. All of these should behave correctly.

The grade check appears in four places: the OR-mode block, the AND-mode block and two further condition evaluators. Each splits cp.grades on commas and tests whether the list holds SysVar.member.id. Yet the comment in the OR block says AND mode compares against member.grade, though the AND block compares the id as well. A grade list like "1" only matches a member whose id happens to be 1. The fix is to compare member.grade.ToString() in every place. I will also rewrite the comment so it says both modes compare the grade. I am changing all four sites together, so that OR and AND cannot drift apart again.

In the two plain pricing loops, the branch after the GOODS_ALL check is a bare else. It deserializes item.parameters into ConditonParam and calls cp.goodsId.Contains. For a USER_GRADE condition, goodsId is probably null, which would throw. If it is not null, the result is meaningless. I am narrowing that branch to item.code equal to "GOODS_IDS", so grade and product conditions simply do not match there. I could teach these loops to evaluate grades too, but they are the plain-price path and do not read members. Passing over such conditions is the smaller change. I am leaving the substring match on przdm alone; it is a separate issue, and the comment still describes it.

In the gift-quantity code, discountCount is Convert.ToInt32(hQty / cp.nums). Convert rounds to nearest, so 5 / 3 becomes 2 and a partial set earns a gift. The count should cover whole sets only, so I will truncate with an (int) cast. I use the cast in both the test and the assignment, so they agree. Since hQty and nums are not negative here, truncation matches floor. A quantity below nums still gives 0, and isEq still goes false.

In the AND discount path, mPromType is set to 120 for GOODS_DISCOUNT and 110 for GOODS_PRICE. I am swapping them so discount reports 110 and price reports 120. This probably matches how the OR path and downstream reporting tag the two kinds, but I should check the OR branch and any reader of mPromType to confirm it.

There are two smaller fixes. In the new-bill hint query, the WHERE clause reads FStateID = -1 Or FStateID = 1 and ... and FStockID = {0}. AND binds tighter than OR, so every state -1 order across all stores is counted. I will put the OR part in parentheses, so both states are limited to SysVar.iStockID, and state 1 still requires FApproveFlag to be 0. The numeric-entry helper sets TopMost to false and returns without disposing mForm. I will dispose it after reading txtKey, so repeated prompts do not leak window handles.

For tests, I want two. The first is a USER_GRADE scheme in OR mode with grade 1 and a member whose id is 7 and grade is 1. GetPromotionPriceByConditon should apply the eight-tenths discount (3.00 becomes 2.4). Plain GetPromotionPrice should leave 2.00 alone, not throw, and not treat the grade as a goods ID. The second is an AND GIVE_GOODS scheme giving one sausage per 3 colas, with the quantity edited to 5. It should produce exactly one gift line. The grade test should also cover the AND path, and the hint count should be checked against a second store's state -1 orders.